The manual enter/exit form still calls the old null-to-integer helper name when it decides whether a person's current zone is shown. Other modules now use a renamed helper. This form should follow the same naming so the project builds cleanly, and zone display must not change.

In frmManualEnterExit, two places read current_zone_outside through NullToInt with a default of -1. They treat only a value of 0 as inside a named zone. The first sets sCurrentZone to the zone name, or to "Outside" otherwise. The second adds the "Current Zone:" subitem to the list view item only when the person is inside. Elsewhere the code base is moving to NullToInteger, along with renamed DB_TYPES and LOG_TYPE members. So NullToInt is probably going away, and these calls need to move with it or the form stops compiling.

I am only swapping the helper name. The default stays -1 and the comparison stays = 0, so a null column still reads as outside. I should check that NullToInteger takes the same (value, default) arguments and handles DBNull the same way. A test should pin the cases: 0 shows the zone, 1 shows "Outside", and null shows "Outside" with no zone subitem added. I also need to search for any remaining NullToInt callers.